If the forwarder's API key cannot be fetched at startup, for example because the server is briefly unreachable, the client keeps running without a key until it is restarted. The main window should keep trying in the background until the key arrives, so the forwarder recovers without a restart.

Today the main window sets up `_balanceTimer` besides a three-minute usage refresh. It ticks every 30 seconds and calls `RefreshBalance(false)`. The key is fetched during startup through `AccountClient.FetchApiKeyAsync`, and fetched again after sign-in when a saved session is refused. When that fetch fails, `AccountSession` keeps only an error text, and nothing in the window asks again. I could add a second timer for this. Reusing the balance tick is simpler, though: the cadence suits the job, there is no extra timer to start and stop, and a `!AccountSession.HasApiKey` guard ends the retries once the key is set. I also need to import `ValdeVik.Client.Services`.

The tick handler is synchronous, so I will call `FetchApiKeyAsync` without awaiting it and ignore its bool result. Two things still need a look. First, the fetch uses `ConfigureAwait(false)`, so `AccountSession` is updated off the UI thread; I should check that this is fine for whatever shows the key state. Second, when the middleware refuses the session, the fetch clears `AccountSession`. It is then unclear what this window should do on later ticks. A test should pin down that a later successful fetch sets the key after an earlier unreachable one.